In PS4Platform's achievement-to-trophy lookup, the local that holds the dictionary result is called `ret`, which says nothing about what it holds. Readers have to trace it back to AchievementDictionary to see it is the PS4 trophy number. The name should say that plainly. Behavior must not change.

The method logs the achievement name and indexes AchievementDictionary with achievementID. It keeps the result in `ret`, logs the enum ordinal and then `ret` as the "Specific PS4 ID", and returns it. The comments stress that the enum ordinal and the trophy number differ, giving FirstPar as ordinal 2 but trophy 1. A generic name like `ret` sits badly next to that warning, because the whole point of the lookup is to turn one kind of ID into the other. Naming the value `trophyId` makes the log line and the return read as what they are.

This is a pure local rename within one method, so nothing outside it needs to change. The KeyNotFoundException behavior for unmapped IDs such as COUNT stays as it is, and so does the log text. No new test is needed. Any existing check that an achievement maps to its trophy number should still pass unchanged.